The local success flags in the utility code are misspelled "Sucess" (isSucess in CheckSecurityCode, IsSucess in the audio open/play methods). The typo makes the code harder to read and search. The variables should be spelled "Success", and behaviour must stay exactly as it is.

In CheckSecurityCode, a local bool named isSucess starts as false. It is set to true when the cached SecurityCode matches the given code, compared with OrdinalIgnoreCase, and it is then returned. The audio helpers OpenAudio, PlayAudio and PlayAudioSync follow the same pattern with IsSucess, setting it when mciSendString returns 0. The misspelling is cosmetic, but it hides these flags whenever someone greps for "Success" across the utility classes.

These are method-local variables, so renaming them changes no public signature and no caller. The only risk is missing one reference, which would break the build. I keep each variable's existing casing, lowercase isSuccess in the security-code method and IsSuccess in the audio methods, so the change stays a spelling fix and nothing more. A test beyond a clean build adds little. At most it could confirm that CheckSecurityCode still returns true for a matching code compared case-insensitively and false otherwise.